On the "other income" (otro ingreso) inventory entry screen, the detail grid misbehaves in a few places. Pressing Enter on the last row, outside the quantity column, crashes instead of staying put. Clearing the quantity or unit cost of a selected line does not reset it to zero as intended. And when the product lookup returns nothing usable, rather than an empty list, the grid throws instead of clearing the row and cancelling the edit. The other inventory forms have the same null-lookup problem. The grid should handle all of these cleanly.

Three separate faults sit in this grid form. In the key handling, when the current column is not grcCantidad, the code moves to grcCodigo on CurrentRow.Index + 1 with no bounds check. On the last row that index is past the end of Rows and throws. I will only move down when CurrentRow.Index + 1 < grdDetalle.Rows.Count. Otherwise the focus stays where it is, which seems the least surprising choice. Wrapping to the first row or adding a new row would be alternatives.

In cell validation, an empty quantity or unit cost is meant to become 0 when the line is selected. The check is Seleccionado.Equals(1). Seleccionado is probably a bool. If so, a boxed bool never equals the int 1, so the reset never runs. I will test Seleccionado directly. This depends on the property really being boolean, which I should confirm in the detail class before building.

The third fault is the product search. BuscarProducto can return null rather than an empty list. In the sibling forms that happens when a lookup fails or a required choice is missing, after it has already shown the user why. The validating handler goes straight to productos.Count, so null throws. I will handle null ahead of the empty-list case: clear the detail with LimpiarDetalle, set e.Cancel, turn Editando off, call EndEdit and return. I skip the "not found" message because the reason has already been reported. The sibling inventory forms get the same guard so they stay consistent.

A test should cover three cases. Enter on the last row's non-quantity cell must not throw. An emptied quantity or cost on a selected row must become 0. A null lookup must leave a cleared row with the edit cancelled.